The back check measure module no longer builds against the shared database and report libraries. The field-type and scale-type names it refers to (Bool for the skipped flags; IntervalScale7Up and IntervalScale3Up for the force and force-relation scales) have been renamed to names that describe the data type or how the scale looks. The module, and its sibling modules, should compile against the current names. Saved fields and rendered scales must stay exactly as they are, so existing records and reports keep working. It also still carries using directives it apparently no longer needs, and those should go.

This class stores the back check measure results. Its SkippedA and SkippedB fields are tagged with DataField attributes that use DataFieldTypes.Bool. When it builds report XML, it renders three scale images: one each for ForceAScore and ForceBScore, typed ScaleType.IntervalScale7Up, and one for the force relation, typed IntervalScale3Up. CreateReportScale also returns a ScaleRenderer built with IntervalScale3Up. The shared enums now use descriptive member names. Other modules already use DataFieldTypes.Integer, Boolean and Double, and ScaleType members such as Colored100PercentScale, DarkredRedOrangeYellowGreen and RedYellowGreenDarkgreen. The old identifiers here therefore no longer resolve.

The fix is to point every reference at the renamed member that means the same thing. Bool becomes Boolean. The seven-step force scale becomes Colored100PercentScale, which is the scale the back check interface module now renders for its own values through the same BackCheckScaleConverter.GetScaleIndex. The three-step relation scale becomes RedToGreenToRed0To10Scale. I don't want to add aliases or keep the old names around as obsolete members. The other modules are moving to the new names, and a second spelling for each value would undo the point of the rename. The DataField column names ("SkippedA", "SkippedB") stay as they are, so the stored schema shouldn't move. Only the symbolic type changes.

The main risk is picking the wrong target. If a renamed member maps to a different renderer, the report would quietly draw another scale for the same index. I need to check in the ScaleType definition that Colored100PercentScale and RedToGreenToRed0To10Scale really are the former seven-step and three-step scales. I also need to confirm that the indices from GetScaleIndex and GetRelationScaleIndex still fit their ranges. The relation index still depends on the inversion from BackCheckDataTools.GetForceRelationInvert, and that call stays unchanged. The inline comment about three-step and seven-step scales still describes the intent, but it reads oddly next to the new names, so I may reword it.

I also plan to drop the Application.Report, MuscleCheck and MuscleCheck.BackCheck using directives. The file still uses BackCheckScaleConverter, BackCheckDataTools, ScaleRenderer, IScale and IReportParameter, so I need to make sure each of these still resolves, probably through the module's own namespace or the imports that remain. If any of them still lives only under a removed namespace, that directive has to stay. Other modules need the same migration for Int, Float and the old scale names such as Bool, BackCheck and AerobeLeistung. Any module not yet converted will fail the build the same way.

A test should check that the report XML for a measure record still has the forceAScaleId, forceBScaleId and forceRelationScaleId attributes, and that each referenced image comes from the intended scale type. It should also check that CreateReportScale returns the relation scale type. A save-and-reload of SkippedA and SkippedB should show that the boolean columns still round-trip.